Touch and mouse manipulation of selected objects misbehaves in several ways. A two-finger pinch or twist only has an effect in the frame a finger lands, so moving both fingers does nothing. A large negative twist is not capped the way a large positive one is. A new single-finger drag, or a right-button mouse rotate, starts from wherever the previous gesture ended, so the object jumps on contact. One scroll step keeps scaling the GUI object every frame afterwards. Each gesture should act on frame-to-frame movement from where it starts, symmetrically, and only once per input.

In PinchToutchController the two-finger branch computes distance and angle deltas only when t1 or t2 has phase Began, comparing against the previous two-finger contact. Fingers that stay down and move produce no delta, and that is why the existing tests fake each step with a Began phase. Separately, the tolerance check on deltaAngle is `deltaAngle >= deltaAngleTolerance`, so only positive jumps are replaced by deltaAngleToleranceReset. A negative jump of any size passes straight into transform.Rotate. For single touches, _startClick is refreshed only while the state is not Moving. A new finger landing after an earlier drag therefore pans relative to the old start point.

I will invert the Began logic. When a finger lands, I record touchDistance and touchAngle as the baseline and produce no delta. On later frames I compute deltaZoom and deltaAngle against the previous frame. The alternative is to keep sampling only on Began and also sample on Moved, but that keeps the odd "compare to last contact" meaning. The per-frame meaning matches how the deltas are already zeroed each frame. The tolerance check becomes `Mathf.Abs(deltaAngle) >= deltaAngleTolerance`, and the reset value takes the jump's sign, so both directions behave the same way. A single touch with phase Began also resets _startClick alongside switching to Moving.

In ARMMZGuiToutchController, the right-button rotate uses _startRotationClick, which is only updated while the button is held. The first frame of a new press measures against wherever the mouse was at the end of the last drag. I will take the start point on GetMouseButtonDown(1), so the press itself rotates nothing. Scaling multiplies localScale by _scaleAcurracy every frame while in the Scalling state. A scroll sets that factor only in its own frame, so it compounds. Resetting _scaleAcurracy to 1 after applying it fixes that. A pinch should be unaffected, provided it sets the factor each frame; that still needs a look in the code that assigns it.

Edge cases to consider: the frame a second finger lands must yield zero deltas rather than a jump from stale touchDistance and touchAngle. A negative jump exactly at the tolerance is clamped, the same as a positive one. A button press and move landing in the same frame rotate nothing, since the start is taken in that frame.

The tests need updating to match. The pinch rotate and scale steps should use TouchPhase.Moved for the second frame instead of Began. The negative-turn case now expects 0 rather than -50, because the jump is reset symmetrically. A new test should pin down that a finger landing at one point and then moving pans from the landing point, not from a previous drag. The mouse-rotate test should expect an absolute Euler(0, 33.333, 0), not one relative to the rotation captured after pressing, since the press no longer moves anything. The scroll test should step one more frame and still see a scale of 1.1, which proves the factor is applied once.